The log tag member on GlobalApp.LogTags that the Android views use for informational log lines is being renamed, so calls that still say INFO no longer match it. Every informational log call in the lobby list adapter, and in the other views and fragments, should use the new name so the Android project builds again. While doing this, unused using directives should be cleared out.

The LobbyListAdapter constructor writes "LobbyListAdapter Constructor" through App.Logger.WriteToFile and passes GlobalApp.LogTags.INFO.ToString() as the tag. The project is moving that member to Infos, and TourneyListAdapter, LobbyView and the game fragment change the same way. Nothing else in the call changes. The message text, the logger and the ToString() call all stay as they are. One side effect is that the string written to the log file probably changes from "INFO" to "Infos". Anything that filters or parses the log by that tag still needs a look.

I am not adding an alias or keeping INFO around for compatibility. A single, consistent name is cleaner, and the compiler will flag every call site I miss. I am also removing the MvvmCross.Binding.Attributes using, which this file doesn't appear to need. A build of the Android project is the check that matters: it proves every reference now resolves to Infos.